The FeedBack dialog's constructor takes two parameters named x and y, but x sets the window's Top and y sets its Left. Callers reading the signature can easily swap the coordinates and misplace the dialog. The parameter names should say what they actually control, and the doc comment should be brought in line.

Right now FeedBack(double x, double y) puts x + 154 into Top and y + 216 into Left. The summary comment admits this and warns that callers pass the vertical coordinate first. That is backwards from how x and y are usually read, and the comment is the only guard against mistakes. I'll rename the parameters to top and left so the signature documents itself. Then I'll cut the warning from the comment, keeping only the note about the 154 and 216 offsets shared with UpdateCheck. The alternative of swapping the assignments to match the names would flip placement at every call site, so I'm leaving the behaviour alone.

The offsets, the dialog-state notification before InitializeComponent, and the manual startup location all stay as they are. This is a positional rename, so callers compile and behave as before. Any call site that uses named arguments x: or y: would break, so I still need to search for those. A placement test would check that FeedBack(a, b) yields Top == a + 154 and Left == b + 216.